The null checks in the `CompareTo` methods of `arrange_mode_quick_dialog` and `desktop_item` are written as `!(x == null)`. This negated form is awkward to read and doesn't match the plainer style used elsewhere in `Tabbles_decl`. They should read naturally without changing behaviour, so the comparison logic is easier to review and maintain.

Both types have two `CompareTo` overloads, a typed one and one taking `object` plus an `IComparer`. Each starts with a `this == null` guard that returns `!(obj == null) ? -1 : 0`. That is just `obj != null ? -1 : 0`, so I'm rewriting it in that form. In the `object` overload the argument has already been cast to `mode` or `desktopItem`, and the check uses that local. The `this == null` guard can never be true in C#. I'm leaving it in, because removing it is a separate decision from this readability pass. The same cleanup is happening in the `Equals` and `GetHashCode` bodies of related types, where `!(obj != null)` becomes `obj == null` and `!(x == null)` becomes `x != null`.

The result must not change. In these guards, a non-null argument still gives -1 and a null one gives 0. The following `obj == null` check still returns 1, and the field comparisons after it are untouched. The existing comment about null arguments stays where it is. A test should check that `CompareTo(null)` on a real instance returns 1 for both types and both overloads, and that ordering between non-null items matches what it was before.